The circuit selection window for reports no longer matches the working database model it reads from. It still asks for panel names, labels, column metadata and circuit properties under old names, and still calculates each panel's dynamic name itself. The model now stores these values directly. So origin grouping, panel naming, column defaults and sorting, and the per-report circuit filters (voltage drop, decibel loss, device schedule, current, battery calculation) do not line up with the current data. Every report type should again list the right panels, circuits and columns from the model as it is now.

Today most report branches in this window build their origin list the same way. It takes `db.CircuitDevices.Local`, keeps the devices whose own `Circuits` collection is non-empty, and groups them by `EntitiesTable`. It then computes `DynPanel` by handing each group to `control.JALNENEXData.GetCalculatedFields().CalculateDynamicPanelName`, and falls back from `TextString` to "N/A" for the device panel. The column setup seeds defaults from `IsSelectedByDefault` ordered by `DefaultPriority`. It matches saved columns against available ones by `Text` and sorts the available list on "Text". Child-origin filters use `TotalSourcePowerVoltage`, `Circuits.Any()` and `TotalSourcePowerAmps`, and child circuits are ordered by `CircuitIdText`.

The need comes from the working database model, which is now the `jalnenex.workingdb` one. The Runtime helpers are already being changed to take `jalnenex.workingdb.Circuit` explicitly, probably because a bare `Circuit` has become ambiguous there. In this model the entities table carries its own `PanelName` and `Label`, and `Circuits` hang off the `EntitiesTable`. Report columns expose `IsDefault`, `DefaultListDisplayColumnOrder` and `ColumnName`. A circuit has `Voltage`, `CurrentLimit`, `CircuitName` and `CircuitDevices`. Battery calculation eligibility now comes from `DeviceTable.GenerateBatteryCalculation` rather than a stored `BatteryCalc_RValue`. The old names are what this file still refers to.

I could keep calling the calculated-fields helper for the dynamic panel name, as every branch does now. But the model already holds the panel name on the table, and reading `g.Key.PanelName` directly removes a dependency on `control.JALNENEXData` from the grouping code. It also makes all branches agree on one value. For the grouping filter, I move the `Circuits.Any()` test to `c.EntitiesTable.Circuits`. Grouping is per entities table anyway, so the test belongs on the table. This is a real difference, though. A table that has circuits now brings all its devices into the group, not only the ones with their own circuits. That seems acceptable, because the group is only used as the origin key and for its panel name. The device schedule's child filter uses `CircuitDevices.Any()` on the circuit, so only circuits that actually have devices are offered.

There are some edge cases to keep straight. The old current filter checked `TotalSourcePowerAmps != null` before `> 0`. With `CurrentLimit > 0`, a null value (if the property is nullable) compares false under C#'s lifted operators, so those circuits are still excluded. The battery filter uses `== true`, so a null flag also excludes the panel. A panel whose `DeviceTable` is missing would need a look. `Label ?? "N/A"` keeps the fallback for a null label. The column matching still goes by name rather than reference, because saved columns and freshly built ones are separate objects. `ColumnName` therefore has to be the stable identity that `Text` was meant to be.

This is mostly mechanical but repeated. The default-column loop, the matching loop and the `SortDescription` string appear once per report type, and each copy has to move together. The string "ColumnName" is a binding path, so the compiler cannot catch a miss there. The comments describing these rules also name the old properties and should be updated to match. The second voltage-drop filter, the one passed to `ShowChildReferenceOrigins`, has to use the same `Voltage > 0` condition as the own-origin filter.

A test should pin several things. The origin list is ordered by `PanelName`, and a null `Label` shows "N/A". With no saved columns, the defaults are exactly the `IsDefault` columns in `DefaultListDisplayColumnOrder`, and a saved column is removed from the available list by `ColumnName` even when it is a different instance. Circuits with zero or missing `Voltage` or `CurrentLimit` stay out of the voltage drop and current lists. Battery calculation lists only panels whose device is flagged. Child circuits come out sorted by `CircuitName`.